Turning a component such as a pallet (changing its heading) does not update the bending stages. Robot poses for pickup stay where they were before the turn. Any change to a component's shape, place or turn should re-pose the stages, not only moving its origin.

Today the only place that dirties the BCStage stages is the position setter. Just before firing EProp.Shape, it walks Owner.Tech.Stages. Other property setters, probably including NHeading, go straight through PFire(EProp.Shape), which only forwards to Owner.Tech.PFire. So a turn never marks the stages dirty, and cached steps like the pickup RobotPose keep returning the old wrist point. The fix belongs in PFire itself. Whenever prop is EProp.Shape, it should dirty every BCStage and then forward as before. The setter can then drop its own loop, so stages are not dirtied twice. Other EProp values forward unchanged, without dirtying. A null Owner still yields an empty sequence.

The test should set a pallet's NHeading to 180 and read the pickup step's wrist point again. That point should be mirrored through the pallet's middle in X and Y, with Z unchanged. I should still check that the other shape-changing setters really call PFire with EProp.Shape.